While energy is full, the energy panel still counts down toward a refill that can never happen, because it always takes the next refill time from the stored energy time. With full energy it should show no countdown. Below full, it should keep counting down as it does now.

At present `UIEnergyAdapter` sets `nextTime` from `BoxingPref.GetInstance().energyTime` in two places. One is `OnEnable`; the other is `OnEnergyEvent`. Neither checks whether `energyCurrent` has reached `energyMax`. When the countdown in `Update` runs out, it posts an "update" `EnergyEvent`, which sets `nextTime` again through `OnEnergyEvent`. So with full energy the timer keeps re-arming, even though there is nothing to refill.

I will make `OnEnergyEvent` the one place that decides. It sets `nextTime` to `energyTime` only while `energyCurrent < energyMax`, and to -1 otherwise. `OnEnable` will call `OnEnergyEvent(null)` instead of copying the same assignment, so the two paths cannot drift apart. The handler ignores its argument, so passing null is fine. I will also update the comment in `Update` to mention the -1 case.

One thing still needs a look: the rest of `Update` has to treat -1 as "no countdown" and must not clamp it or compute a negative remaining time. A test should set energy to full and check that no countdown runs. It should then drop energy below max, post an event, and check that the countdown resumes from `energyTime`.